In the rooms data-access class, several method parameters have names that say the wrong thing. DBQueryRooms takes rtstate, which reads like a room-type state, but it filters rooms.rstate. DBRoomsGetKaiDangMingXi and DBRoomsKaiDangTime take rtName, and DBUpdateRooms takes rtState and rtName, but all of these match rooms.rname and set rooms.rstate, not room-type fields. Anyone reading the signatures or calling with named arguments is misled into passing room-type values. The parameters should be named for the room columns they really use. Method names, SQL and behaviour must stay exactly as they are.

Each of these methods works on the rooms table. DBQueryRooms filters r.rstate by its second argument, using a negative value to mean every state. DBRoomsGetKaiDangMingXi and DBRoomsKaiDangTime look up a room by r.rname. DBUpdateRooms sets rstate from an int.Parse of its first argument and selects the row by rname. The "rt" prefix belongs to room types, as in the rtid column. Using it on room name and room state parameters is the naming problem this fixes.

The fix is a rename only. rtstate becomes rState, rtName becomes rName, and rtState becomes rState. I follow the casing the class already uses elsewhere, such as rId in DBRoomsDelete and the CRooms members rName and rState. I also update the comment in DBQueryRooms so it names rState. I leave DBQueryRooms' rtid alone, because it really is a room-type id matched against r.rtid. The SQL text, the $1/$2 placeholders and the argument order don't change, so the queries behave the same. The same kind of cleanup is happening in the members, product, bill-consume, open-bills and depot classes, and this keeps the rooms class in step.

The one risk is callers that use named arguments, such as rtName: or rtState:. Those would stop compiling. Positional callers are unaffected. I still need to search the solution, the business layer and the forms, for named-argument uses of these four methods and update any I find. Reflection or serialization tied to parameter names is unlikely here, but it is worth a quick check. DBUpdateRooms still parses its first argument with int.Parse, so a non-numeric state throws just as it does today. That behaviour is out of scope.

Tests should only confirm that nothing changed. DBQueryRooms with a negative state returns every state, and with 0 returns only free rooms. DBUpdateRooms with "0" clears robid and rtime, and with "1" stamps rtime only if it is empty. DBRoomsKaiDangTime returns null for a room with no open bill. DBRoomsGetKaiDangMingXi returns the consumption lines for the named room's bill. If the build succeeds and these results match the current ones, the rename is correct.